The low battery warning dialog still logs its workflow messages under the old user-action logging category. The other connection screens are moving to the user-interaction category, and this dialog should follow. Otherwise its entries show up in a different category from the rest of the workflow log.

Right now the view model logs "Workflow:: Low battery warning" in Initialize and "Workflow:: OK on Low battery warning" in OnOK. Both calls go through CyveZoLogger.Instance with Category.UserAction. The other connection view models (data mismatch, compression selection, connection completed, connection lost, change fitting type) now use Category.UserInteraction. This dialog needs the same change so that filtering by that category finds its entries.

I'll only swap the category argument and keep the message text as it is, so existing log searches on the text still match. I'm not adding a logger abstraction here, because most other screens keep their direct call. I still need to check whether Category.UserAction is referenced anywhere else before anyone removes it. Any test should check that both messages are logged with the UserInteraction category and unchanged text, and that OK still closes with a null result and null parameters.